The test class in LorveNia.Tests contains a leftover exploratory method, ProbeU5, that is not a real test. It reads a PROBE environment variable, opens screens of FrmMain, calls private members through reflection, logs what happens, and writes the log to a fixed /tmp/u5 path. It has no assertions. It passes trivially when the variable is unset, and it can fail on machines where that directory does not exist. It adds noise and a hidden dependency on the local filesystem to the test suite. I want this probe gone so the suite contains only real, self-contained tests.

ProbeU5 is marked [Fact], so the runner picks it up on every test run. It splits the PROBE environment variable on semicolons and each entry on colons. It clicks the BarItem whose field name is the first part, inspects the first MDI child, and then either reads a field or property (for a "?"-prefixed name) or invokes a method on that form through reflection. Everything ends up in a StringBuilder, and at the end the method calls File.WriteAllText to "/tmp/u5/probe.txt" without any condition. With PROBE unset, the loop does nothing but the write still runs. On Windows, or anywhere /tmp/u5 is missing, that write probably throws DirectoryNotFoundException and the test fails for reasons unrelated to the application. When the write succeeds, the test asserts nothing. Either way it is a debugging aid that got left in the suite.

I could guard it with a skip attribute, or only write the file when PROBE is set. Both options still leave a reflection-driven harness with a hard-coded path inside the real tests, and the exploration it served is finished. Removing the whole method is cleaner. If someone needs this kind of probing again, a scratch project is a better home than a [Fact] in the shared suite.

Before deleting, I need to check that nothing else depends on it. It uses the shared helpers RunSta, Connect, ShowMain, Field, and CloseAll, and the errors and dialogs collections. The other tests probably still use these, so they stay. I also need to check the using directives. The probe uses System.Reflection (BindingFlags), System.IO (File), System.Linq, and Environment. If no other test in the file uses BindingFlags or File, those usings become unused. That only causes a warning, but it is worth a look, and it matters if warnings are treated as errors. The test just above, which asserts the 2032-01-01 finish date, and the connection documentation comment below it stay unchanged.

No new test is needed, because this is a removal. The check is that the project still builds and that the remaining tests in the class behave as before. The suite should then pass on a machine without /tmp/u5 and without PROBE set. That is exactly the situation where the probe was fragile.